The header banner misbehaves in several ways. If the banner list holds fewer entries than there are slots, for example when it is emptied, refreshing a slot indexes past the end of the list. It should instead leave that slot showing what it already has. A Facebook native ad placed in a slot logs its impression twice, which inflates ad reporting. A logo link that cannot be loaded is requested again every frame. The local logo sprite can also stay visible from the previous entry. Each slot should load politely and show only the current entry's content.

Today UpdateBannerContent reads bannerContentList[itemHelperNum] as soon as the slot has a HeaderBannerItem. It never checks that the list is long enough. When UpdateBannerList is given an empty or short array, the string comparisons throw. I want a slot with no matching entry to be skipped, so it keeps its current title, body and image. To get that I add an index bound to the existing null check rather than clearing the slot. An empty list then leaves the previous "Promo Pulsa Hemat" content in place.

Inside the change branch the native-ad impression is reported twice. One ProcessImpressionExternal call comes before the title and body are written. A second call, guarded by the webUrl containing linkNativeIndication, comes after them. That means every native ad placed into a slot counts two impressions. I drop the second call and keep the first, so one placement logs one impression. In the branch that clears spriteImage.mainTexture, which is probably the case where the entry has no image to load, the spriteImageLocal object is never hidden. A logo from an earlier entry can therefore linger. I deactivate it there, just as the other branch manages it.

LoadBannerImage loops until a texture arrives and yields a single frame between attempts. A broken URL is therefore fetched once per frame for as long as the coroutine lives. The loop must still end only on success or through StopCoroutine, because UpdateBannerContent relies on stopping pending downloads before new content goes in. So I keep the unbounded retry and add a delay instead of a retry limit. After each attempt I dispose the loader so repeated tries do not hold on to resources. When no texture was obtained, I wait five seconds before trying again. A successful load exits without waiting. I update the summary comments to describe the bound check and the retry interval.

A test should set an empty list first, so later slot updates exercise the short-list case. It should stop scrolling and then feed a single entry with a broken logo link. After a wait of a couple of seconds, that link should have been requested exactly once. Finally, swapping back to an empty list must leave slot 0 titled "Promo Pulsa Hemat". Across that step the "Native ad logged impression" count should grow by exactly one.